Decompressing a .gz file gives the wrong output name. Every lowercase ".gz" is stripped, so "a.gz.gz" becomes "a", and an uppercase name like "UP.GZ" keeps its full name. Only the final extension should go. Also, after the list is rebuilt, rows left from a longer previous list still show up.

Right now `kaitouname` comes from `name1.Replace(".gz", "")`. That call matches case-sensitively and removes every ".gz" anywhere in the name. So "a.gz.gz" becomes "a", and "UP.GZ" is not changed at all, which probably means the output name is the same as the input's. The extension check right after it already uses `ToLower().EndsWith(".gz")`, so any name that gets through ends in three characters that are ".gz" in some case. Dropping the last three characters fits that check exactly, better than a case-insensitive Replace, which would still strip inner ".gz" parts. The name is built before the check runs, so I clamp the length with `Math.Max(0, …)` to keep names shorter than three characters from throwing. I'll also update the comment above it.

The second problem is in the rebuild of `hairetu`. The loop before it leaves `cnt1` at the number of entries it filled, and the counters are then reset. Slots after `cnt1` still hold data from an earlier, longer list. Clearing from `cnt1` to the end of the array removes those leftovers. Tests should cover "a.gz.gz" giving "a.gz", "UP.GZ" giving "UP", and a short list loaded after a long one leaving no old rows behind.